When the task show panel in battle is built, its completion mark ("taskComplete") is visible from the start, so a task looks finished before the player has done anything. The panel should start with that mark hidden, and it should appear only once the task is actually completed. Otherwise the task display shows the wrong state.

Right now "taskShow" is registered with an inline lambda. The lambda builds the root object with a TaskShow script and adds the child sprites by name: taskInectIcon, taskTime0 and taskTime1, taskComplete, time, and taskNum0 through taskNum3. Nothing changes any child's visibility after that, so taskComplete renders like the others. I don't yet know whether the TaskShow script hides it on startup. It probably only turns it on when the task ends, which would explain the mark showing from the first frame.

The inline lambda has no room for a post-build step. I'll move the construction into a named static builder, the same way the help prefab is built as a method that returns its root. That builder will find "taskComplete" under the root and set its renderer.enabled to false before returning. The children stay the same, and so do their order, the position (-120, 30) and the depth 60. Hiding it at build time means the TaskShow script can keep enabling the renderer exactly as it does now. I still need to check that the script does enable that renderer on completion. If it doesn't, the mark would never appear. A test should pin down that a freshly built taskShow has taskComplete's renderer disabled while the other children stay visible.